The SQLite data-access code in QslCreator.Database creates SQLiteCommand objects and data readers and never disposes them. Only the connection sits in a using block. This happens across the query methods, the status, email and name updates, the table and view checks, the schema creation and the insert path. Undisposed commands and readers hold native statement handles until the garbage collector gets to them. That can leave the database file locked or produce "unable to close" behaviour after the connection is closed. Every command and reader should be released deterministically as soon as its work is done, with no change to query results or update behaviour.

Right now almost every database method opens a fresh SQLiteConnection inside a using block. It then either builds a SQLiteCommand inline and calls ExecuteReader on it straight away, or assigns the command to a local `cmd`, adds parameters and calls ExecuteNonQuery or ExecuteReader. Neither the command nor the reader is ever disposed. The inline form `new SQLiteCommand(query, _sqlite_connection).ExecuteReader()` does not even keep a reference to the command. In the schema-creation path the connection is assigned without a using at all, and three or four commands are fired and dropped before `_sqlite_connection.Close()`.

The cause is that SQLite commands and readers wrap native prepared statements. Disposing the connection while statements are still open can leave the connection unable to close fully, and finalizers then clean up on some arbitrary thread. For an application that repeatedly opens the same log file, that is the likely source of stale file locks. The fix is to give each command and reader a clear scope.

My approach is a C# 8 using declaration, `using var`, for each command and reader that currently lives as a method-level local inside the connection block. That keeps the existing shape of the code: no extra nesting, no change to the reader loops, and disposal happens at the end of the enclosing block, just before the connection's own disposal. Where the inline `new SQLiteCommand(...).ExecuteReader()` pattern appears, I split it into a named `command` and a `reader` so both get disposed. For the one-shot ExecuteNonQuery calls in the create-table, index and view code, a using declaration would not work well, because several commands share one scope and would need distinct names. Instead I use single-statement `using (var command = ...) command.ExecuteNonQuery();` forms, which dispose each command immediately and can reuse the name.

Ordering needs care. With using declarations, disposal runs in reverse order of declaration, so the reader is disposed before the command and both before the connection's using block ends. That is the correct sequence. The existing `reader != null` checks remain and are harmless. In the insert method the command uses a `_sqlite_connection` that is opened elsewhere. Disposing the command there does not touch the connection, so that is fine. I should also check that any early `return` or `break` inside the reader loops still leaves scope normally, which using declarations handle. The schema path assigns `_sqlite_connection` without a using. I am leaving that as is here, but it probably deserves a look.

Using declarations need C# 8, so I need to confirm the project's LangVersion or target framework allows them. If it is an older .NET Framework project, I may need to set LangVersion explicitly. The other data-access files probably share the same pattern and should get the same treatment, so those need checking too.

For testing, I would run each read method against a small SQLite file and assert that the results are unchanged. I would run each update (status, email, name) and check the affected-row count. The key check is that after any of these methods return, the database file can be deleted or reopened exclusively without an "in use" error, which pins down that no statements are left open.